The tournament leaderboard screen has two naming problems. The error callback used by every data request is spelled "Occured" instead of "Occurred". The game state system is held in a local called "gsm", which reads like a game state manager abbreviation and hides what it is. Both make the code harder to search and read, and the misspelling tends to spread as new requests are added. Please clean up these names so they are spelled correctly and say what they hold. Screen behaviour must not change.

Right now `Prepare` fetches the `GameStateSystem` into a local named `gsm`. It checks `LastState` against `SUGGameStates.S_4_0_TM_MAP` to decide whether the proceed button reads as "back" and where the tournament ids come from. Separately, a private handler `OnErrorOccured(System.Exception e)` hides the loading overlay. It is passed as the error callback to three `dataProvider.Request` calls: the self player request, the friends leaderboard and the global leaderboard. `OnLeaderboardLoaded` also calls it directly when a response is unusable. The misspelling is only cosmetic, but anyone searching for "Occurred" will miss it, and copy-paste will keep carrying it forward.

I'll rename the handler to `OnErrorOccurred` and the local to `gameStateSystem`. For the local, a plain rename is all it needs, since it lives only inside `Prepare`. The method is private, so every reference I have to update is in this file. That means the four places it is used (three callback arguments and the direct call in the failure branch) must all move together, or the file won't compile. I considered keeping the old name as a forwarding wrapper, but for a private method that only adds noise. One thing still needs a look: whether anything binds to `OnErrorOccured` by string, such as a UnityEvent wired in the inspector or a SendMessage call. Such a binding would break silently rather than at compile time. Since the handler takes a `System.Exception`, an inspector binding seems unlikely, but I'll search the project and scene assets for the old name before finishing.

There is no logic change. The `LastState` comparison, the request objects, and the overlay hide on error all stay exactly as they are. Testing should confirm that the screen still behaves the same in both cases it handles. When a request fails, the loading overlay should still hide. When it is opened from the tournament map, the button should still show the back label. A successful compile plus a search showing no remaining "Occured" in the project covers the rename itself.